Other code has no clean way to reach the order canvas's step indicators or its scroll view, so anything that wants to show or drive order progress must hunt for those components. It should be able to get them directly from the order singleton, like the registered orders.

The Order singleton already exposes a static Orders dictionary keyed by OrderPhaseType and a Register method. Its UI references, such as _takeButton and _ingredientProgresses, are private serialized fields. The Steppers component and the OrderScrollRect on the order canvas are not referenced by Order at all. Callers that need them probably have to find them through scene searches or their own inspector wiring, which is fragile.

I plan to add two serialized private fields, _steppers and _scrollRect, and expose them as static read-only properties that go through Instance. That keeps assignment in the inspector and matches the static access style of Orders. I am not using lookups at runtime, which would hide wiring mistakes. One edge case is that both properties throw or return null if the instance is missing or the fields are left unassigned. So the prefab or scene has to be updated to wire both references. A test should check that both return the assigned components once the singleton exists.